The violation wrapper files in Melnotro.Pcb.DataModel.Wrappers each open with a long, copied block of namespace imports, fully qualified type aliases and static marshaler imports. Most of these are unused or repeat what the project already makes visible. The headers are noisy, hard to review, and drift from file to file. I want every wrapper header cut down to what the file actually needs, with no change in behaviour or in the public surface. Aliases the file still uses should be kept, in short form.

In this file the header imports the GroupItem and Violation namespaces. It aliases BaseImplementation_intf, DynCoordRectArray_intf, LayerPairsViolation_intf, ViaLayerPairsViolation_intf and PadLayerPairsViolation_intf by their full Melnotro.Pcb.Datamodel.Interfaces paths. It adds static imports of CustomMarshaler_of_Boolean_to_VARIANT_BOOL and CustomMarshaler_of_ULONG_to_UINT32. The only aliases the body seems to need are the two nested implementation interfaces, IViaLayerPairsViolationImplementation and IPadLayerPairsViolationImplementation. I keep those two but write them relative to LayerPairsViolation_intf instead of the long path. The same block appears in the sibling wrappers (hole-to-hole, via count, component height, differential pairs and others), so I clean them all the same way. Where a body spells out a full type such as Melnotro.Pcb.Datamodel.Interfaces.SafeListWrappers_intf.ISafeListWrapperPolySegment, I shorten that too.

The risky part is name resolution. A compilation-unit using alias is resolved without seeing the other usings in the same file. So the shortened LayerPairsViolation_intf target probably depends on an import that applies project-wide, and I still need to confirm that one exists. I keep the plain System.Runtime.InteropServices.CustomMarshalers import. Dropping the static imports still needs a check that no marshaler member is called unqualified. The real test is that every wrapper still compiles and that the public wrapper types and signatures are unchanged.